Uploads from the handheld sometimes fail or reach the server with wrong data. On devices set to a locale that writes decimals with a comma, prices, costs and weights come out malformed in the JSON we send. Free-text fields such as serial numbers, units or types break the request when they hold a quote or backslash. The app version goes out as a bare token rather than a string. When an order record can't be read for display, the two order lists drift out of step. Every request should be valid JSON with the same values whatever the device language.

The view model builds its request bodies by concatenating strings. The control/reference body writes the app version straight after the colon with no quotes, so a value such as a dotted version number produces something that is not a JSON string. The transaction body wraps TrxDate, Type, CW and PUM in literal quote characters with no escaping. It appends Cost, Weight, BW and Price through implicit ToString, which uses the current culture. The serial body does the same for Type and Serial. On a device whose culture uses a comma as the decimal separator, a price like 1.5 becomes "1,5". Inside an object literal that comma reads as a field separator, so the body is either rejected or misread. A quote inside a serial or unit string ends the string early.

For the strings I want real JSON escaping, not hand-rolled replacements. JsonConvert.ToString already returns a quoted, escaped literal, and Newtonsoft is already in use here, so I'll switch those fields to it and drop the surrounding literal quotes. A null string concatenated today simply vanishes and produces an empty quoted value. Passing null to JsonConvert.ToString would already yield "", an empty quoted value, not null. Even so, I coalesce with ?? "" to keep the server seeing an empty string as it does now. The decimal fields get ToString(CultureInfo.InvariantCulture), which needs the System.Globalization using. AppVersion just gets wrapped in quotes. It is probably a plain version string, but wrapping it in JsonConvert.ToString would be more robust if it could contain odd characters.

An obvious alternative is to build anonymous objects and hand them to JsonConvert.SerializeObject, dropping the concatenation entirely. That would be cleaner. But the field names, ordering, the partial-object pattern where InvoiceRef is closed off later, and the serial array nesting would all need careful rework to keep the server contract identical. I'd rather fix the encoding of each value in place now and leave the restructuring for later. The integer fields (ItemId, Qty, CaseQty, PACK, TruckRteWhseId, InvoiceRef, PcQty, ToTruckRteWhseId) are probably ints, and culture doesn't insert separators into ints' default formatting, so I leave them. I should confirm their types, though.

Separately, in the order download loop, slshdr is added to slshdrList before slshdrJson is converted to SlsHdrDisplay. If that conversion throws, the catch swallows it, and slshdrList has an entry with no partner in slshdrDisplayList. Anything indexing one list by the other's position then pairs the wrong records. Moving the Add after the display conversion keeps both lists in step. The same pattern exists in another view model and should get the same reordering.

The same culture problem is probably present elsewhere. The JSON helper uses its own escaping and culture-dependent number formatting. SQL text in the data layer builds doubles into INSERT statements, and BW parsing from the SFTP file uses the current culture. Those need matching invariant-culture fixes so values stay consistent end to end. Any other string-built bodies in this file deserve a look too.

Tests should run the body builders under a comma-decimal culture, for example de-DE. They should parse the result with a real JSON parser and assert Cost, Weight, BW and Price come back as the original numbers. A Serial or PUM containing a double quote and a backslash should round-trip unchanged. A null CW should serialize as an empty string. AppVersion should parse as a string. For the list fix, feed one order whose display conversion fails and assert both lists end with equal counts and matching entries.